The activation error list has no way to say that no serial number is needed, or that the server itself failed; both now fall under a vague error. Schedules also need a way to hold a set of weekdays that uses the matrix's day bits.

Today ActivationErrorEnum ends with Unknown, so a reply meaning "no serial number is required" or a plain server fault can only be reported as Unknown. I add AnySerialNumberNotRequired and GeneralServerError after Unknown, not among the earlier members. The values are implicit, so appending keeps every existing member at its current number, which matters if those numbers are probably stored or passed between the remote and the service. Any code that maps server replies or shows messages for these errors still needs a look so the new cases are produced and displayed.

For weekdays I could reuse System.DayOfWeek, but it numbers days 0 to 6 in sequence and cannot hold several days at once. A Flags enum with one bit per day, Sun = 1 up to Sat = 64, can, and it matches the matrix's Today() bits, so a schedule mask can be tested against today directly. I still need to check that Today() really uses Sunday as 1. There is no None member, so 0 simply means no days. Tests should fix each day's value, check that a combined mask contains the right days, and confirm that the existing ActivationErrorEnum values have not shifted.